When an import fails partway through (a row is missing from both the target company and its parent chain, a row has unassigned links, or the insert waves deadlock), the database constraints that were switched off for the import stay switched off. The existing comment even documents this. Later work then runs against a database with constraints disabled, which can let inconsistent data in unnoticed. Constraints that the import disabled should always be turned back on when the import ends, whether it succeeds or throws. The original exception should still reach the caller.

Right now, when `disableConstraint` is set, the method runs `turnOffConstraints` through `point.executeCommands`. It then does two passes over `scenario`: first every planned `Drop` for every table, then, per table, the inserts and updates in waves. Only after both passes finish normally does it run `turnOnConstraints`. The comment just before that call says an exception above leaves constraints switched off.

Several paths in that block throw on purpose. There is the `InvalidOperationException` when `deleteMasked` returns false. There are the "unassigned links" checks for Skip with selective update and for Update. There is the deadlock check when a whole wave is put off (`toBeProcessed.Count == processedLater.Count`). Any failure inside `deleteMasked`, `updateMasked` or `insertMasked` also throws. Each of these skips the re-enable step, so the database connection or schema keeps its constraints off after the import has failed.

The simple fix is to put both passes inside a try and move the re-enable into a finally that is still guarded by `disableConstraint`. That keeps the success path exactly as it is and covers every exit path. I could catch specific exceptions and re-enable before rethrowing, but that would repeat the call and miss exception types I didn't list. Re-enabling at each throw site would be worse. I keep `results` declared outside the try, and it is only filled inside it. The WatchDog update after the block stays outside the try, so it still runs only when nothing threw. That is right, because a failed import should not stamp WatchDog.

The main edge case is an exception thrown by `turnOnConstraints` itself inside the finally. It would replace the original exception, and the real cause of the import failure would be lost. I'm accepting that for now. The alternative is to swallow or log errors from the re-enable, and that would hide a database left in a bad state. It still needs a look whether `point.executeCommands` can fail on re-enable in practice, for example after a transaction rollback. I should also check how this relates to any surrounding transaction. If the caller rolls back after the exception, the re-enable commands may run on a connection that is mid-rollback. I'm not assuming anything there, but it is worth checking what `context` represents. `turnOffConstraints` runs before the try. If it throws, we never turn constraints back on, which is correct because they were never turned off.

Nothing else in the method needs to change beyond indenting the body and replacing the misleading comment. The behaviour inside the loops, including the wave logic, the reference assignment for `PxDataReferenceNoteId` and `PXDataReferenceLastUploadRevision`, and the report counters, stays identical.

A test should import data with `disableConstraint` on and force a failure. Two easy options are a row that produces a deadlock, meaning every remaining insert has more than one unassigned reference, or an Update whose row still has unassigned links. The test should assert two things: the original `InvalidOperationException` reaches the caller, and `turnOnConstraints` was executed, either by observing the constraints as enabled or by a recording `point`. A second case should confirm that on success the re-enable runs exactly once and WatchDog is still updated. A third should confirm that with `disableConstraint` off, neither command is executed on failure.